Property accessors in the CyveDex code are written on single lines, with the getter or setter body crammed between braces. This clashes with the brace-per-line style used elsewhere and makes setters harder to read and to step through. Reformat these accessors to the expanded style, with no change in behaviour.

Here Format, DecimalDigits and Text each have a one-line getter that returns the backing field, and a one-line setter that assigns it and then calls OnPropertyChanged with the property's name. The same compact form appears in other places, such as Period and Phase, the scale's Minimum, Maximum, ZeroAngle, SweepAngle, AntiClockwise and Thresholds, the Threshold's read-only properties, and Title. Nothing is broken. The issue is style: setters with two statements packed onto one line are hard to scan and do not allow a breakpoint on the notification alone.

I am choosing to expand each accessor so that every brace and every statement sits on its own line. I am not switching to auto-properties or expression bodies, because the setters must still raise OnPropertyChanged. The order must stay the same, with the assignment before the notification and the same name strings. No behaviour changes, so existing binding tests should pass unchanged. A useful check is that each setter still raises exactly one notification, with the right name, after the new value is stored.